Song slides currently take their background from the wrong place in the saved settings. When the Bible verse settings hold a coloured background, songs can come up with that background too after the settings are reloaded. Each slide type should read only the background saved under its own settings element, so that changing the scripture background leaves songs alone.

When the configuration form loads settings, it walks the child elements of the document root. The song branch sets most StanzaSlide values from vNode, the element being read, but it passes vRoot to Util.ReadBackground. ReadBackground probably looks for the first "Background" child under whatever element it is given. Under the root, that is whichever slide type's element happens to come first in the file. If the BibleVerseSlide element comes before the song's, songs pick up the verses' background. The fix is to pass vNode, so the background lookup matches the colours that are read next to it. I should still check that the other slide types already read from their own node.

The test needs to cover the ordering case. It sets the Scriptures background to Colored through the config UI and saves. Then it moves the BibleVerseSlide element to the front of the settings file and reloads by constructing ConfigurationFrm. After that it asserts that StanzaSlide.SBackground is still a ParentBackground and that BibleVerseSlide.SBackground is a ColoredBackground. Finally it resets the verse background so later tests are not affected.